The spawning singleton base class keeps its own copy of all the singleton bookkeeping that the plain singleton base already has. The two can drift apart. It should share one source of truth, so that `Singleton` and `Instance` always give back the same single object, spawned only when none exists.

Right now `SingletonSpawningMonoBehaviour<T>` holds a private static `ms_instance`. When that field is null, the `Singleton` getter first tries `FindObjectOfType<T>()`. If that finds nothing, it makes a `GameObject` named after `typeof(T).Name`, marks it `DontDestroyOnLoad`, and adds the component. Its own `Awake` and `OnDestroy` register and clear the field. All of this copies what `SingletonMonoBehaviour<T>` exists for. I'll make the spawning class derive from `SingletonMonoBehaviour<T>`. Its getter will ask `SingletonMonoBehaviour<T>.Instance`, spawn only when that is null, and then return the base's value. Both static properties get `new` so they hide the base ones.

This relies on `AddComponent` running the base `Awake` right away, so that `Instance` is already set when the getter returns. It also relies on the base lookup finding any instance already in the scene. I still need to check both in `SingletonMonoBehaviour`. Subclasses that override `Awake` or `OnDestroy` must find protected virtual methods with matching signatures in the base. A test should create `TbAssetsManager.Singleton` and check three things: it is the same object as `Instance`, exactly one exists, and its GameObject is named "TbAssetsManager".